When the customer search form is opened from a transport that asks for a particular card type, the card type saved from the last session wins, so users see the wrong one. The city and birth-date filters also apply even when searching by address data is turned off. Consent filters only work when the surrounding address section is active. The search should match what the user sees on screen.

Right now the constructor calls DeserializujForme, which restores the saved controls, including clcTypKarty. Nothing afterwards re-applies the card type from transportStaliKlienciSzukaj, so the saved value overrides what the caller asked for. I'll add a step after deserialization: when the transport is non-null, walk clcTypKarty.txValue.Items and select the ComboItem whose id equals iCardType. If nothing matches, the restored selection stays as it is. Doing this after restore, and not by changing the deserializer, keeps the saved state intact for every other way the form is opened.

In the filter builder, cbMiasto and cbDataUrodzenia are checked on their own. That means a city or birth date left ticked from earlier still filters results after the user clears cbWgDanychAdresowych. I'll gate both on cbWgDanychAdresowych.Checked as well. The cbZgody block currently sits inside the block that also sets AddressProcess, so consents are only applied when that outer condition holds, probably the address-data one; that still needs a look. I'll close that block before the consents and wrap them in their own scope, so they apply whenever cbZgody is checked. Tests should cover several cases: the transport card type overriding a saved one; city and birth date being ignored when address data is off; consent filters applying when address data is off; and the "Pomiń" option still leaving consent fields unset.